Some local variable and field names in the collector code are unclear. Examples are regM_currentVersion for the key that nests under the current version, and m_dic, Hkcu and subkeys in the add-in collector. They should describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this collector, a RegKey is built from the version that GetCurrentVersion returns and from entry.m_path. Its m_subKeys are set to tempSubKeys. Then entry.m_subKeys is replaced by a fresh list that holds only that key, and ReadVersionsFromRegistryData runs on the result. The local is called regM_currentVersion, an odd mix that reads like a field prefix glued onto a variable name. I'll rename it currentVersionKey, which says what it is. The logic stays as it is, including the cached first version noted in the comment. The same clean-up goes through the add-in collector. There m_dic becomes m_addIns, Hkcu becomes registryData (the list is m_AllTVRegistryData, not only HKCU), and subkeys becomes addInKey.

The renames are all local or private, so nothing outside these classes should break. Still, I'll search for other uses of m_dic before I rename it. Existing tests that cover the nested version layout and the add-in dictionary should pass unchanged, and no new test is needed for the rename.